The data-access layer has accumulated small code-quality issues. One is a misspelled parameter name, `fechaIncial`, in `GetDepositosEstacion`, and there is similar noise across sibling repositories. It should be cleaned up so the code reads correctly and analyzers stop flagging it, with no change to what queries send to the database.

`GetDepositosEstacion` takes `fechaIncial`, a typo of `fechaInicial`, and passes it as `@fecha_inicial`. The SQL parameter name is correct, so runtime behaviour is fine. The problem is readability and consistency: other methods in this namespace already use `fechaInicial`. I'll rename the method parameter and its single use. I won't touch the `@fecha_inicial` key, since that has to match the stored procedure.

The risk with a rename is callers that use named arguments (`fechaIncial:`). Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. The same cleanup pass covers the sibling files: dropping the redundant nulls passed to Dapper's `Add` and `Query`, removing a `#nullable disable`, and inlining single-use `mensaje` locals. A test should confirm that `@fecha_inicial` still carries the supplied start date.